On the ENT_LEDGER page, the combined report (type A, first in the report list) is broken. Its title has no text, and pressing Proceed always ends in a 500 error, even for a single day with no payments. It should instead answer normally and tell the user that no data was found.

Choosing report type A under ENT_LEDGER and posting Proceed to AdminReport/ProcessRequest/GeneralLedgerSummaryUpdate fails with a server error. The blank title suggests that type A is missing from whatever maps report types to their titles and queries. The other types probably have an entry and type A does not, so the handler likely dereferences something empty or looks up a key that isn't there. I still need to check the controller and the report definitions to confirm where it breaks. The fix belongs in the production code, and the test should not work around the failure.

The test I am adding signs in as ADMIN, opens ENT_LEDGER, and posts PROCEED_BUTTON with ReportType A and today's date as both FromDate and ToDate, formatted MM/dd/yyyy. It asserts an OK status and the text "No data found for the given criteria." A day without payments is the edge case worth pinning down, because an empty result must produce that message rather than a crash.